Several PvP room problems need fixing. When the room fills and the match start is triggered again, an earlier pre-start or start routine can still be running, so the start sequence overlaps. Non-master clients keep their own betting amount and mode instead of the values the master has set. The estimated win/lose points shown before a match average opponents' levels over the whole player count, including the local player, so the estimates are skewed. Also, the game-request-started state is not reset when the match actually begins. Matches should start once, bets should agree across clients, and the estimates should reflect opponents' real average level.

When the room reaches the expected player count, the code path in the else branch starts `StartPvP()` and stores the handle in `startPvPRoutine`. It does nothing about a `preStartPvPRoutine` or an existing `startPvPRoutine` that may still be active. If this path runs again, for example when a player leaves and rejoins or a property update fires twice, two start sequences run side by side. I will stop both handles, when they are non-null, before starting a new one, so exactly one start sequence is alive. I prefer stopping the old routines to skipping the new start, because the latest call reflects the current room state.

For betting, the join logic sets the local profile's betting mode, gold in one case, from local choices. A non-master client then keeps whatever it picked locally, even though the match is really defined by the master. After that block I will, on non-master clients, read `GetBetting_amount` and `GetBetting_Mode` from `PhotonNetwork.masterClient` via `PhotonPlayerExtension` and assign them to `mBettingAmount` and `mBettingMode`. The master keeps its own values. One edge case still needs a look: whether the master has actually published those player properties by the time a client runs this. If not, the client probably reads defaults. The mode comes back as something castable to `BettingMode`, so I cast it.

The estimate bug is arithmetic. `rank` sums `GetPvpLevel` over `PhotonNetwork.otherPlayers`, but it is divided by `maxPlayerr`, which counts the local player too. In a 1v1 with own level 10 and opponent 8, this gives 8/2 = 4, so lose = 21 and win = 14. The correct opponent average of 8 gives lose = 17 and win = 18. Dividing by `maxPlayerr - 1` matches the number of opponents in a full room. This formula appears in two places, and both must change together or the two displays will disagree. I will also rewrite the explanatory comment and its worked examples so they match the new divisor.

The division is integer division, as before. I am dividing by the intended opponent count rather than by `otherPlayers.Length`. That stays consistent with how the room is sized, but it assumes the room is full when the estimate is computed. With `maxPlayerr` equal to 1 it would divide by zero. PvP rooms should always have at least two slots, but that assumption is worth confirming.

In the start routine, after the player-count guard passes and just before the `GameStarted` custom property is set, I will clear `isGameRequestStarted`. Once the game really begins, the request phase is over, and leaving the flag true could block or confuse a later request. Whatever else reads this flag should be checked to confirm it expects the reset here.

Tests should check several things. Triggering the full-room path twice leaves only one active start routine. A non-master client ends up with the master's betting amount and mode. For the estimates, 1v1 with levels 10 vs 8 should give +18 and -17, and 1v3 with opponents summing to 12 should give win 14 and lose 21. Finally, `isGameRequestStarted` should be false after a start in a full room.